The input handling in ControlManager's Update is hard to follow because two of its key locals have meaningless names. The world-space cursor position is called `vector`, and the running best distance used while picking the closest piece is called `num`. Anyone reading the selection, kick and arrow-aiming logic has to trace back to work out what these hold. Rename them so their purpose is obvious at every use. Behaviour must not change in any way: selection, kicking, arrow display and hint handling should work exactly as they do now.

Update begins by converting Input.mousePosition to world space through Camera.main.ScreenToWorldPoint and storing the result in a local named `vector`. That value is used for several jobs. It gates the click with a bounds check on x and y. It becomes the fallback startPos. It is the point measured against each fishka to find the nearest one within minDistToTake. Later it feeds Vector2.Distance and mt.Angle2, both when SetKick fires and when SetArrow or UpdateSelected draw the aim. A second local, `num`, starts at float.MaxValue and tracks the smallest distTouch seen so far in the selection loop.

Neither name says what the value is, so every read site makes the reader scroll up. My fix is a pure rename: `vector` becomes `mousePos`, because it is the cursor position in world coordinates, and `num` becomes `nearest`, because it holds the closest distance found so far. I considered adding a comment or pulling the position into a field, but a field would change the lifetime and scope of the value. A clearer local name gets the readability without touching behaviour.

The rename has to be complete within the method, since `vector` is read in four separate blocks. Those are the initial click block, the kick block, the block that calls SetArrow and then touches hintSystem, and the later else-if block that calls UpdateSelected. Any site I miss would fail to compile rather than misbehave silently, which is reassuring. The existing locals distTouch and angle are already descriptive, and I leave them alone. I also leave the quirks I notice untouched, such as the redundant null check on selectPlayer inside the loop. Changing them is outside a rename.

There are no real edge cases beyond not shadowing an existing identifier. I should confirm that `mousePos` and `nearest` are not already fields or locals of ControlManager; if they were, the rename could quietly change which value is read. Nothing outside Update should need to change, since both names are method-local.

There is no new behaviour for a test to pin down. The useful check is that the project compiles, followed by a quick play-through. Clicking near a piece should still select the closest one within minDistToTake. Dragging should still show the arrow clamped to maxDistance. Releasing should still kick with the same distance and angle. A click outside the bounds, or while chat, the lobby or the end-level panel is showing, should still be ignored.